The email helper extensions leak resources and mislabel some attachments. After a successful send, the SMTP client is disconnected but never disposed. Attaching a file by path leaves the file handle open until the message is released, which can lock the file. Attachments built from a buffer plus a suffix are typed as "application/<suffix>", which gives wrong MIME types for anything that isn't a simple application type. The client should be released on both the success and failure paths, files should not stay locked after being attached, and attachments should carry a proper MIME type for their extension.

In the send routine, the success path calls `smtpClient.Disconnect(true)` and stops there. Only the catch calls `Dispose`, so every successful send leaves the client undisposed. I'm adding `Dispose` right after `Disconnect` and keeping the catch as it is. A finally block would be tidier. But the catch already disposes before rethrowing, and a finally would then dispose twice, so I'll mirror the existing style. I also need to update the comment above, because it currently says the success path never disposes.

`AddAnexoPath` opens the file with `File.OpenRead` and hands the stream to a `MimeContent`. The handle therefore lives as long as the `MimePart`, and the caller may never release it. Reading the file with `File.ReadAllBytes` into a `MemoryStream` closes the handle immediately. The cost is holding the whole file in memory, which seems acceptable for email attachments since they have to be encoded in full anyway. The comment above the try also needs to change.

In the buffer-based attachment method, `sufixo` becomes "pdf" when it is shorter than three characters. It is then used directly as the subtype in `new MimePart("application", sufixo)`. That yields types like application/jpg or application/docx. MimeKit's `MimeTypes.GetMimeType` resolves a proper type from a file name, so I'll pass `nomeArquivo + "." + sufixo` and parse the result with `ContentType.Parse`. For unknown extensions it probably falls back to application/octet-stream, which is still better than an invented subtype. The suffix comment needs updating too.

Tests should check four things. A pdf suffix still yields application/pdf. A short suffix yields application/pdf. A file attached by path can be deleted or reopened for writing right after the call. A successful send leaves the client disposed.